Two task flows have no end-to-end test coverage. One is a student opening a sent task's lore point and later finding its movie in the learning record under the Mine tab. The other is a teacher deleting a finished task from the task view's title menu after confirming. A regression in either would go unnoticed, so both should be exercised through the UI and checked against the stored data.

The test class already drives the app through scripted lines such as click, wait, toggle and dump. It uses fixtures like SentTask and DoneTask and a TaskTab helper that opens the task tab. What it lacks is coverage of the two paths above. For the student, the path is opening the task item's Ico, toggling lore point 1001 and waiting for the movie, backing out twice, switching to the Mine tab, and opening LearnRemenber under div3. At that point ViewWrapper.curView should be a LearnRemenber, and the dump should contain a TitleName of "Slab formwork". That confirms the library recorded the movie. The waits probably need to cover the movie load before backing out, so I give that step 3.

For the teacher, I use the DoneTask fixture, open the task, tap the Plus in Custom_Right and pick "Item 0: 删除任务". The confirmation text "请确认删除任务！" must appear before anything is deleted, so I assert it before clicking "sure". After that, asserting only on the UI would be weak. I check app.Server.Store directly: both the "tasks" and "sourcescores" tables should be empty, which shows the dependent scores go along with the task. Whether the fixture seeds sourcescores rows at all still needs a look. If it does not, that assertion is vacuous.